On the ROI settings, moving an offset control all the way to its maximum makes the paired size control take a value below its own minimum (Maximum minus Value can drop under Minimum when the two share a range). Moving a size control to its maximum does the same to the paired offset. The paired control should stop at its minimum instead. A field should never be driven below its allowed range, whatever the user does on the other field.

Right now the handler switches on the parent name. When XOffsetCtrl or YOffsetCtrl changes, it sets the matching ROI size to Math.Min of its current value and its Maximum minus the offset. When RoiWidthCtrl or RoiHeightCtrl changes, it does the same to the matching offset, using the changed control's Maximum. That only caps from above. If the changed value is at or near its Maximum, the difference can fall below the counterpart's Minimum. The code then writes an out-of-range value, which probably either throws or gets rejected by the numeric control.

My fix is to clamp the result from below too: wrap each expression in Math.Max with the counterpart's Minimum. I'm not rearranging the logic or clamping the source value, because the user's choice on the control they actually moved should stand. Only the derived counterpart needs correcting. In the edge case where both are at their extremes, the second pass lowers the moved control by the minimum width, so the sum stays at the shared Maximum. I accept that rather than let the sum exceed the range. Setting the counterpart raises its own handler in turn. That second pass only lowers or keeps values, so it settles.

The generic handler in the other configuration class has the same Math.Min line, and it needs the same lower clamp. A test should open the control page, set the left ROI control to its Maximum, and assert that the width control sits exactly at its Minimum.